Several names in the Qt-driven options UI builder hide what they hold. The field `cure` records the last element handled in the parsing pass, but its name says nothing about that. The color picker's fallback value is called `light`. Loaders and savers copy the config path into a throwaway local before using it once. This is a readability cleanup, part of a wider tidy-up of unclear names across the project. Runtime behaviour, the XML format and the UI output should stay exactly as they are.

The builder keeps a private XElement field named `cure` and assigns the element being processed to it at the end of the parse routine. The name is unclear and reads like a typo, so I'm renaming it `m_lastElement` to match the `m_` prefix several other private members use (`m_selectingCB`, `m_scrollAreaChild`). I still need to check the rest of the project for any other reads of `cure`. The field is private, so only this class can reference it.

In `ParseColorPicker`, the local `light` is only the gray default inserted when `m_colors` has no entry for the name. Calling it `defaultColor` says that directly. It is still `Color.gray`, and it is still added only when the key is missing. The vector parser builds a temporary `rValue` only to return it, so I'm returning the new Vector3 directly. Both `SavetoDisk` and `LoadFromDisk` copy `m_ConfigPath` into `rFilePath` and use it once. I'm passing the field straight through and keeping the "file://" prefix on the reader side.

I'm deliberately not touching logic. The float parsing with no culture or error handling stays as it is, and so does the writer structure. Mixing rewrites into a rename would make it harder to confirm the change does nothing. The same sweep covers sibling classes: vague locals like `tmp`, `dot` and `ret_tmp` get descriptive names, and redundant casts and `as` conversions go.

There isn't much new to test. Saving and then loading the options file should round-trip unchanged. A color picker whose name isn't stored yet should still start gray. The parse pass should still record the last element, and the project should compile with no remaining references to the old names.